The 3D border control declares its `BordeFinalizoMovimiento` event through about thirty lines of hand-written add/remove accessors. These accessors only repeat what an ordinary event declaration already does. The same file also has small bits of noise: a template local named `Templito`, `Convert.ToDouble` calls on values that are already numeric, and an explicit cast of a render bitmap to `ImageSource`. The animated border control has the same pattern. I want both controls cleaned up so the code is shorter and easier to read, with no change to how subscribers attach, detach or get notified.

Right now `BordeFinalizoMovimiento` has a private backing field, `_bordeFinalizoMovimiento`, plus custom `add` and `remove` accessors. Each accessor reads the field, builds a new delegate with `Delegate.Combine` or `Delegate.Remove`, and tries to swap it in with `Interlocked.CompareExchange`, retrying until the swap succeeds. The comment says this is so a concurrent subscription is never lost. `AnimacionExpandir_Completed` raises the event by reading the private field directly.

That loop is probably exactly what the C# compiler generates for a field-like event on any modern compiler, so the hand-written version adds no guarantee. It only adds length and a second name for the same thing. I'll replace the whole block with a plain `public event BordeFinalizoMovimientoDelegate BordeFinalizoMovimiento;`. I could keep the explicit accessors and just trim the comment, but that leaves a pattern readers will assume exists for a special reason. Inside the class, the event name then refers to the compiler's backing field, so the raise site becomes `BordeFinalizoMovimiento(this)` behind the same null check it has today.

The public surface stays the same. The event name and delegate type don't change, and external code using `+=` and `-=` compiles unchanged. The one thing that disappears is the private field name `_bordeFinalizoMovimiento`. Nothing outside the class can use a private field except through reflection, but I'll still search the solution for that name to be sure nothing binds to it that way.

The animated border control has the same accessor blocks for `BordeComenzoMovimiento` and `BordeFinalizoMovimiento`, so I'll convert both there as well. Any place in that class that raises these events through `_bordeComenzoMovimiento` or `_bordeFinalizoMovimiento` then has to switch to the event names, or it won't compile. Both controls also use a local called `Templito` for `this.Template`. The reason for that name is unclear, so I'll rename it to `Plantilla` in `BordeEfecto3D_Loaded` and in the other control's `OnApplyTemplate`. It's purely local and nothing else depends on it.

The other edits are removing redundant conversions. `AxisAngleRotation3D` takes a double angle. The literal `0` converts implicitly, and `AnguloRotacion` is probably already a double, or at least implicitly convertible, so `Convert.ToDouble` does nothing useful. If `AnguloRotacion` turns out to be a type without an implicit conversion, the build will fail and tell me. `RenderTargetBitmap` derives from `ImageSource`, so assigning `rtb` to `ImageBrush.ImageSource` needs no cast. The `SizeChanged` unhook-then-hook in the Loaded handler stays as it is, and so do the keyframe timings of 0 and 500 ms.

For tests, the key behaviour to pin down is the event contract. A handler attached to `BordeFinalizoMovimiento` should run once, with the control as the argument, when the expand storyboard completes. A detached handler should not run, and with no handlers the completion must not throw. The same checks apply to both events on the animated border. It's also worth confirming that the rotation keyframes still carry angles 0 and `AnguloRotacion` about the Y axis, and that the brush built from the rendered element still gets its image. Together these show the clean-up changed nothing observable.